The project declares SkypeOnlineStatus and SkypeServiceConnectionState twice in the ZaldeNo.Skype namespace: once in a short list of bare enums and once in a documented form. The two sets of members differ, so the code does not build cleanly. Some statuses and states the Skype client reports, in its own words, also have no member in the documented form. I want one definition of each enum that covers every reported value, and existing numeric values must not change.

The documented enums chain each member's value from the one before it. SkypeOnlineStatus runs up to Invisible, which is DoNotDisturb + 1, and SkypeServiceConnectionState runs up to Connected, which is LoggedOut + 1. The second, bare declarations in the other file list names such as NA, DND, SkypeMe and SkypeOut for the status, and Offline, Pausing and Online for the connection state. Those are the client's own words, which code that turns reply text into enum values probably relies on. I'll delete the bare pair and keep the documented file as the only definition. That file's comment style is the one I want to keep, and the other file's own note warns that unvalued enums shift when edited.

To keep every existing value stable, I'll append the missing names after the current last member, each one higher than the member before it. I won't slot them in beside their closest relatives. DND sits apart from DoNotDisturb as a separate value. I'll still check whether Unknown and Undefined already exist in the documented status enum, and check Connecting in the connection state enum. I also need to look at any switch or Enum.Parse call that depended on the old ordering. A test should confirm that existing members keep their numbers and that each client word parses to a distinct member.